In the angle-to-point helper, the checks for whether an angle lies near 0, 180, 90 or 270 degrees are cluttered with redundant `(double)` casts on literals that are already doubles or would promote to double anyway. Clean them up so the intent reads clearly, with no change in behaviour.

The routine computes sin and cos of `Angle` and then special-cases near-axis angles. If |Angle| is within 0.1 of 0 or 180, it offsets Y by `Dist`. If it is within 0.1 of 90 or 270, it offsets X instead. Several literals in those comparisons carry `(double)` casts. On `0.1` the cast does nothing, since that literal is already a double. On `180f` and `270f` it is also pointless, because subtracting a float from the double `Math.Abs(Angle)` promotes to double anyway. The `90f` comparison already has no cast, so the four checks are inconsistent as they stand. I'll drop the redundant casts so every check has the same form. I'll leave the sin/cos lines alone here.

The results stay identical, because 180f, 270f and 90f are exact in float and 0.1 was already a double. The same cast cleanup is being done in sibling files, such as `Rad` and some int parameter values, so this keeps the style consistent. A test only needs to confirm the same X/Y offsets for angles near the axes, for example 0.05, 179.95, 90.05 and 269.95, and for one off-axis angle.